After a receive other charge is updated, a later attempt to delete it (or update it again) can fail with a concurrency exception even though nobody else has touched the record. The in-memory baseline the object keeps after saving also goes stale: the previous charge total and the original charge type are not refreshed. So a follow-up change on the same object compares and reverses against pre-save values. After a successful update, the object should reflect exactly what was saved, so that later deletes and edits behave correctly without reloading.

At the end of both update paths the object calls ReceiveLineItem.UpdateExtendedCost and then sets Crc32Property from Function.GetChecksum over its own FieldManager. The delete path reads the stored record into a temp object and throws a DataPortalException when its Crc32 does not equal ours. The checksum computed from the in-memory fields probably does not match what the stored record yields when read back, so the concurrency check fails spuriously. Also, OldReceiveOtherChargeTotalProperty and OriginalOtherChargeTypeIDProperty are never moved forward after a save. Any later cost reversal would then use the totals and charge type from before the first save.

For the first update path, I would take the checksum from the database itself. A small helper runs Inventory.ReceiveOtherChargeGet with @p_ReceiveOtherChargeID, builds a ReceiveOtherCharge from the reader, and copies its Crc32. That is the same source the delete check compares against, so the two are consistent by construction. I could try to make GetChecksum match the stored form, but that means guessing which fields differ. If the read returns no row, the helper falls back to the local GetChecksum so Crc32 is never left unset. The helper opens its own connection through ZennotiaConnectionManager.GetMultiTennantManager(null). It is worth confirming this sees the committed update, and not a separate uncommitted transaction. In both paths I also load otherChargeTotal into the old-total property and the current OtherChargeTypeID into the original-type property, after UpdateExtendedCost. The second path keeps its local checksum for now; whether it needs the same treatment still needs a look.

A test should update a charge and then delete it on the same object without a concurrency exception. It should also check that a second update reverses from the newly saved total and charge type.